The pattern box dialog refers to the pattern box type through the common library's namespace, but that type's definition is being moved out of the common library into the pattern box command's own namespace. Once it moves, every place in this form that names the old fully qualified type (the combo box fill, the lookups by pattern name, and the property name listing) stops compiling. The form should build and behave exactly as before against the relocated type: filling the pattern name list, looking up the selected pattern, and listing its property names.

Right now the form names the pattern box type with its full path, EVNETO.Common.PatternBox. It does this in the loop that fills cmbPattern from SpecHolderManager.PatternBoxes as KeyValuePair<long, …> entries. It does it again in several handlers that fetch a pattern box through the SpecHolderManager indexer using cmbPattern.Text and return early when the result is null. Another handler does the same lookup but checks pb != null instead of returning early, then walks pb.PropertyNames to fill lbPropertyName. Nothing in the logic is wrong. The trouble is only that the type is moving to the EVNETO.Command.PatternBox namespace, so the old path will no longer resolve.

I will replace each reference with the full path EVNETO.Command.PatternBox.PatternBox and leave it fully qualified. The form sits in the EVNETO.Command.PatternBox namespace itself. That means a bare PatternBox would probably resolve to the namespace instead of the class, which is exactly the kind of ambiguity that forced the full path in the first place. Adding a using directive or an alias would work as well, but it would make these lines read differently from the rest of the file, which already spells out full paths such as EVNETO.Common.EVNETOApp.

This only compiles if the other side changes too. The dictionary exposed by SpecHolderManager.PatternBoxes and the return type of its string indexer have to use the relocated type. Otherwise the foreach declaration and the assignments to pb fail to compile with type mismatches. That code lives elsewhere, and I still need to check it. I also need to check where SpecHolderManager now lives and which assembly references which. If the common library still holds the manager, it cannot refer to a type in the command assembly without creating a circular reference. The PropertyName type used in the PropertyNames loop probably moves along with it, and that also needs a look.

There are no new edge cases: the null checks after each lookup stay as they are. A useful test builds the project, opens the form, and confirms that cmbPattern lists every pattern box name. It should also confirm that choosing a pattern fills lbPropertyName, and that an unknown name returns quietly without throwing.